When a card is recycled and put back in the pool, its display object keeps the name it had before, such as "Card0". A stale card in the pool can then clash with, or be mistaken for, a live card when someone looks one up by name. A recycled card should carry no leftover name.

Two reset paths in this file return a card to its idle state. Both move `self.card.self` to `CommonValue.CardDefaultPos`, hide it, clear `m_title.text`, and invoke `Reset`. The second path then also calls `WJSSCardPoolComponentSystem.RecycleCard`. Neither path touches `self.card.self.name`. So a pooled object keeps whatever name it was given while active. A lookup by name, such as a path like "MainWaveCom/Card0", could then resolve to a hidden, recycled object instead of the card now in use. The fix is to set `self.card.self.name = string.Empty` in both reset paths, next to the title clear. That matches how the other visible state is wiped. Doing it only in the path that recycles would leave the first path inconsistent.

Whatever code assigns a card's name when it is handed out probably has to set it again each time. That needs a look. A test should not just read the name back as a string. It should check that finding "MainWaveCom/Card0" returns the same object as `Wave.CurrentCardArr[0].mainWaveLogic.card.self`, which proves the live card, and not a stale pooled one, is the one that resolves.